The tax totals for a return period fail to load. The two queries that sum tax from the sale output details table and from the ongoing details table build their SQL with no space between the financial year value and the next "and". The database gets something like "nFinYear = 2023and nReturnID=…" and rejects or misreads it, so the screen cannot show the period's tax. Both totals should load correctly for the current company, financial year, latest return and period.

Each of these two queries builds its WHERE clause by joining strings. It appends clsCommon.vCodeNo, then " and nFinYear = ", then clsCommon.nFyear, and then the literal "and nReturnID=" with no leading space. Every other piece of the clause starts with a space, but this one does not, so the year value runs straight into the keyword. The code then checks ds.Tables["tblSaleoutputDetails"] and ds.Tables["tblOnGoingDtl"] for rows, and those checks only make sense if the query actually ran.

The fix is to put a space at the start of " and nReturnID=" in both queries, the same way the neighbouring fragments are written. I considered rewriting the queries with parameters, but that would change how obConnection.setDataSet is called, and that goes beyond this bug. The narrow fix keeps the same filters, the same IIF(ISNULL(SUM(...)),0,SUM(...)) wrapper and the same target table names. The ds.Clear() calls before each Merge stay as they are. The nearby comment says there are three queries, so I need to check the third one, and probably other concatenated queries in this project, for the same missing space.

A test should capture the SQL sent to the database, or run it against a small dataset, and confirm the year and "and" are separated. It should also check that each sum comes back as a real number when matching rows exist, and as 0 when they don't.